The EdgeResetViewModel constructor wraps every command handler and change callback in an explicit `new Action(...)` or `new Action<BluetoothController>(...)`. That is noisy boilerplate, and it differs from how delegates should be passed across the view models. Pass method groups directly so the wiring is easier to read, with no change in behaviour.

Today the constructor builds the `resetDualSenseEdge`, `reset` and `closeDialog` commands by passing `new Action(this.ResetDualSenseEdge_Clicked)` and similar to `CommandFactory.Create`. It also registers `HidController_Changed` with `BindingHelpers.WhenChanged` through `new Action<BluetoothController>(...)`. The compiler can convert the method groups to those delegate types itself, so the wrappers add nothing. The `back` and `takeTheTour` commands already use lambdas and stay as they are.

The one thing to check is overload resolution. If `CommandFactory.Create` has other overloads, for example one taking `Func<Task>`, a bare method group could become ambiguous or bind differently. `Reset_Clicked` is `async void`, so it still matches `Action`, but I should confirm each handler's signature. `WhenChanged` keeps its explicit type arguments, so that call binds the same way. ControllerDiagramViewModel gets the same cleanup at the same time. There is no runtime behaviour to test. A clean build without ambiguity errors, plus the existing reset and close-dialog flows still firing, is enough.